Time labels in the trace view show the fraction below one millisecond without zero padding. So 5.007 ms appears as "5.7ms", and 300 ms with no remainder appears as "300.0ms". The sub-millisecond part should always be three digits, for example "5.007ms" and "300.000ms", so readers cannot misread the times.

Both tick formatters in this file build the sub-millisecond part as ll % 10000 / 10. That is the number of microseconds within the current millisecond, from 0 to 999. It is concatenated as a plain integer, so leading zeros are lost: 7 µs reads as ".7", which looks like 700 µs. The same pattern appears in the full tick format and in the short-span branch (below one second) of the axis-label formatter. The other trace-view class has the same two spots with an explicit ToString(), and it needs the identical fix so that both views agree. Formatting the integer with "000" is the smallest correct fix. Switching to a fractional double would risk rounding and locale separators.

Tests should pin 50070 ticks to "0s5.007ms" in both views, and the span-dependent axis label "5.007ms". The existing expectations for "300.0ms" and "500.0ms" change to ".000". Negative ticks probably still need a look, because % keeps the sign.